The EVM power sweep in the WLAN test suite gives wrong results. The adjacent-channel frequency offset that feeds the path-loss calculation is added again at every power step, so the frequency used for path loss drifts further off with each step. Also, when stepping upward, the sweep never measures the configured stop power. The offset should be applied exactly once per sweep, and an upward sweep should include its stop power the way a downward sweep already does.

Right now the loop that adds WlanTestSharedInfo.AdjFreq to every entry of freqMhz sits inside the power sweep loop, after averageChain is computed. freqMhz is changed in place, so every iteration stacks another offset on top of the last one. The first step uses the right adjusted frequency; every later step uses base plus n times AdjFreq, and that drifting frequency probably drives the path-loss lookup for the measurements taken in that step. The fix is to move the same loop out so it runs once, just before power is set to startPower and the sweep begins. I prefer that over keeping it in the loop and working on a fresh copy of the frequencies each time. The offset doesn't depend on power. I still need to check whether freqMhz is used between the hoist point and the sweep expecting the unadjusted value, and whether the array is shared with the caller and read again after this method returns.

The loop condition has a related problem. A negative step uses power >= stopPower, but a positive step uses power < stopPower, so an upward sweep stops one step short. I'll change the positive case to <=. Floating-point accumulation of stepSize could still land just above stopPower, but the downward case already has the same exposure. A test should run a multi-step sweep and check two things: the frequency passed to the path-loss calculation is the same at every step and equals the base plus AdjFreq once, and an upward sweep records a result at stopPower.